The NWIS tests create a new NWIS data retriever for every fetch and for the XML import. Each retriever opens the trace file in the temp folder and keeps it open, and that file is about to be opened exclusively. From then on the second construction in a test run fails. The tests should work the way the main window does, with one retriever for the whole run, so that several fetches and imports in one run keep passing.

Right now the helper that fills the temporary site feature class and water-level table builds a fresh HObOGetNWISData each time it runs. The sample XML import test also builds its own instance inline. The constructor opens GETNWISDataTrace.txt in the temp path and adds a TextWriterTraceListener for it to the global Trace listeners. Until now the stream was opened with FileShare.ReadWrite, so extra instances could open the same file again. With File.Create the default sharing is none, and the first instance's still-open stream blocks every later one.

I don't want to keep loosening the sharing, and I don't want to make the class dispose its listener. Both would go against how the application uses the class, which is one instance held by the main window. The simpler fix is for the tests to match that: one static readonly instance on NWISTests, used by GetSites, GetWL and ImportNWISWebXML. This also stops a new listener from piling onto Trace.Listeners with every call. The instance carries no state between calls that matters to these tests, since the feature class, table and frmInfo are still passed in on every call.

Still to check: whether any other test class or test setup constructs HObOGetNWISData. If one does, it collides with this static instance in the same process and needs the same treatment. The tests should show that several fetch-with-levels runs and the XML import all succeed in one run, with no dialogs closed, which is what the existing Assert.Empty(d.Closed) checks already cover.